The trace calls in the gallery helper's LoadViewForApplicationModule and LoadViewForPasswordModule paths still use old trace categories (Communication) and old escalation levels (Error). The rest of the client is moving to a smaller, consistent set of categories and levels. These calls should match, so that errors from loading the application and password galleries are logged and filtered the same way as other client errors. Behaviour otherwise stays the same.

Both gallery loaders catch their failures and only trace them. Each has an inner catch for the load call, marked with "Exception on LoadViewForApplicationModule" or "Exception on LoadViewForPasswordModule". Each also has an outer catch whose message ends in "->". The inner catches report under PsrTraceCategories.Communication and the outer ones under Client, all at EscalationLevels.Error. Across the client, calls are being changed to a reduced vocabulary: Error becomes ErrorMessage, Critical also becomes ErrorMessage, Info becomes NormalMessage, and layer-specific categories fold into Client, Data or ListFilter. This file has to follow, probably because the old names are going away.

The inner catches wrap what is most likely a service call, so I map Communication to Wcf rather than to Client. Where communication failures are then grouped under Wcf, they stay separate from client-side logic errors. The outer catches already use Client and only need the level changed. I keep every message string, the null first argument and the parameter order as they are. The fallback behaviour also stays: the connect entry for applications, the fixed entries for passwords, and leaving ApplicationsExisting unchanged. This is a logging-only change.

Anything else in this file that uses the old enum members still needs a look, as does the rest of the project, so nothing is left referencing names that may be removed. A test is hard to write for trace output. The build itself is the main check. If there is a trace sink that can be captured, I would assert that a thrown load reports at ErrorMessage with the expected category, and that the gallery still falls back.